The proc-filesystem branch of IsRunning, which checks whether a process was started from a given location, is longer than it needs to be. It uses a separate path variable, a separately declared array and a hand-written loop. I want it shorter and easier to read, with the same results.

Today IsRunning builds the "/proc/<id>/cmdline" path before it checks m_bProcFileSystem, even though only the proc branch uses it. Inside the try it only reads the file and splits it on '\0', so the IOException case returns false when the process has already ended. After the try, a foreach compares Path.GetFileName of each non-empty argument with Path.GetFileName(strLocation). I plan to build the path inline, declare the array inside the try, and replace the loop with Array.Exists, returning its result straight from the try. The catch for IOException stays as it is, and the MainModule branch does not change.

The behaviour I need to check is the dropped strArg.Length > 0 guard. The split almost always yields a trailing empty entry, whose file name is "". That entry only matches if strLocation itself has an empty file name, which a real executable location should not have. Otherwise the results are the same. A test should confirm that a matching argument returns true, that unrelated arguments return false, and that a vanished process returns false.